When two answer slots in a round land on the same cell, the player can never win. The win check counts distinct names picked, but compares them against the total number of answer slots. Also, a cell that is spun more than once seems to pile up finish callbacks, so one rotation can fire the right/wrong result handling several times. Both need fixing so rounds finish correctly.

Right now a correct pick stores the answer's name in selectedAnswerMap, so picking the same name twice does not add to the count. The win fires only when selectedAnswerMap.Count equals m_questionNum. The comment next to that check already admits the flaw: if two answer slots share a cell, and so share a name, the map can never reach m_questionNum and the game never reaches m_gameResult = 1. The target should be the number of distinct names among answer[0..m_questionNum-1]. I'll add a small helper that builds a HashSet<string> over those names and returns its size, and compare against that. Computing it on demand is cheap with so few slots, and it avoids keeping a cached count in sync whenever the answers are regenerated. A test should use two slots with the same name and check that selecting both distinct names wins. It should also check the normal case where all names differ.

The second issue is in the rotation setup. It uses AddOnFinished, and the code then calls ResetToBeginning to replay on cells that already spun. So each spin adds another playRightRotateAnimation or playWrongRotateAnimation delegate. A re-spun cell would run stale handlers and could consume extra entries from selectObjects through m_whichWin. Switching to SetOnFinished replaces the callback each time. A test should spin the same cell twice and check that the handler fires once.